The final network test in this class ends logged out. Its comment claims the next test classes log in and enter again on their own. They don't, so they start on the login screen and not on the role list they expect. Leave the game logged back in as "tester" on the role selection screen so the following classes start from a known state.

Right now the test ends by checking that ObjManager.Instance.MainPlayer is null. It then runs 60 frames and asserts that ServerLog.Printed("Exception") still equals the earlier count. After that it stops, with a comment saying the next classes log in and enter again from here. In practice the test leaves the client at the login UI, and later classes expect to begin at SelectRoleUI. I'd rather restore that state here, at the point where it was lost, than add login steps to every later class.

The agreement checkbox should still be ticked from the earlier login, so I only need to set the account input at PopUIRoot/LoginUI/Label2 to "tester" and click Button19. Then I wait with Game.FramesUntil for two conditions, up to 300 frames. Game.IsOpen(Game.SelectRoleUI) checks the screen, and NetworkSystem.Instance.IsLogin confirms the server actually accepted the login. If either is missing, the assertion fails with a clear message about the re-login instead of letting the next class fail in a confusing way.